The slider control's code-behind has several confusing names that make it harder to read and maintain. The private method that lowers the value by a step is misspelled "decrase". The local that holds the cast slider in the MaxValue change callback is called `foo`, the command handlers call it `app`, and the saved caret position in the text input handlers is called `pat`. None of these names says what the thing is. The names should describe their role and be spelled correctly. The control's behaviour must not change.

The value-lowering helper, which is the counterpart of `increaseSliderValue`, is named `decraseSliderValue`. That typo shows up at every call site. The mouse-drag handling calls it when the X movement is negative and again when the Y movement is positive. `Decrease_Executed` calls it when the decrease command fires. Anyone searching for "decrease" does not find the method. The other names are vague rather than wrong. In `OnMaxValueChanged`, the dependency object is cast to `DSSliderExtended` and stored as `foo`. In `Increase_Executed` and `Decrease_Executed` the cast sender is `app`, yet it is a slider control, not an application. The two places that save `displayText.CaretIndex` before assigning `CurrentValue` and restore it afterwards store it in `pat`.

The fix is to rename each one for what it holds. The method becomes `decreaseSliderValue`. The cast locals in the three static callbacks all become `slider`, so the same concept has one name wherever it appears. Both caret locals become `caretIndex`. I am not adding anything or changing any logic. The MaxLength calculation keeps its split between `MaxValue > 1` and the smaller range. The step still applies only when `CurrentValue - d` stays at or above `MinValue`. The caret is still restored to the saved index plus the length of the inserted text, `origin.Length` in one handler and `e.Text.Length` in the other.

I considered giving the method a different name altogether, for example one that mentions the skip-rather-than-clamp behaviour its doc comment describes. I decided to correct only the spelling. That keeps it paired with `increaseSliderValue`, which is the name a reader expects, and the doc comment already explains the step rule. I also considered one shared name for both caret locals versus names specific to each handler. They do the same job in both places, so a single name fits.

`decraseSliderValue` is private, so all of its callers should be in this class. I need to update the two mouse-move branches and `Decrease_Executed`, and then search the whole project for the old spelling to be sure nothing else uses it, such as a string lookup. The local renames cannot reach past their methods. In `OnMaxValueChanged`, every use of `foo` has to switch to `slider`: the `displayText` null check, the `MaxValue` comparison, and both `MaxLength` assignments. Missing one would stop the build, so the compiler will catch it.

While reading that callback I see that the guard before the cast tests `d == null` instead of the cast result. A `d` that is not a `DSSliderExtended` would therefore reach `slider.displayText` with a null reference. The rename makes this easier to see. I am keeping this change purely about names, though, and that guard needs its own look as a separate fix.

Behaviour is meant to be identical, so existing tests should pass without edits. If coverage is thin, a few checks are worth pinning down. The decrease command should lower `CurrentValue` by `SteppingFactor` and leave it unchanged when the step would fall below `MinValue`. The increase command should be unaffected. Setting `MaxValue` to 250 after the template is applied should give a `MaxLength` of 4. Typing a digit into the box should leave the caret just past the inserted text.